Camera transitions in InGameCameraManager misbehave in several ways. When entering or leaving a cinematic, the FOV blend animates the camera being switched away from (which is already off), so the newly active camera snaps to its FOV instead of easing in. Returning to the main camera can start two FOV blends. When the cinematic camera already sits on the main camera, the audio listener is left on the cinematic camera. Setting an aim target that is already the look-at target leaves the aim coroutine waiting forever and logging an error every frame. All four should just work.

Right now LerpCameraFov writes only to its `from` camera, interpolating between fromFov and toFov, and leaves `to` alone. Every caller passes the outgoing camera as `from`: the switch to the cinematic camera calls it with mainGameCamera first, and the return calls it with cinematicCamera first. So the camera that gets animated is the one being disabled, and the camera the player actually sees jumps straight to its own FOV. The existing comment on the cinematic path even says the main camera is already disabled when its FOV is blended.

I could flip the argument order at each call site, but that would leave `from` meaning "the camera being written", which reads backwards. The clearer fix is inside the coroutine: write to `to.fieldOfView`, starting from the source camera's value and ending at the target's own, and set `to.fieldOfView = toFov` at the end. The call sites then read as "blend from this camera into that one", and the source camera keeps its FOV. I'm assuming fromFov and toFov are read from the two cameras before the loop, so the target's original FOV is the end point; I should confirm that in the lines above the loop. The timeScale-0 issue with Time.time stays as it is; I only update the comment to describe which camera is written.

ChangeCameraToIngameCamera starts an FOV blend unconditionally at its top. Then, for the normal path, LateUpdate starts another one with 0.5f when it finishes the position blend and finds mainGameCamera not enabled. That is two overlapping coroutines writing the same camera once the blend writes `to`. I'll drop the unconditional start and begin the blend where the main camera is actually switched on: in the early-exit branch, and in the existing LateUpdate branch, whose comment I'll reword to say the blend starts there as the camera is switched on.

The early-exit branch, taken when the offset magnitude is at most 0.01 and the angle is at most 1 degree, enables the main camera, disables the cinematic one, and yields, explicitly skipping the listener update. LateUpdate never runs its completion for this case, so the listener stays on the cinematic camera's object, which has just been deactivated. I'll call Singleton.Singleton<SoundManager>.Instance.SetAudioListener(mainGameCameraListner) there. It's probably what the LateUpdate completion does too, but I should check that so both paths end with the same listener.

In _SetAimTarget the wait loop also spins while lookAtTarget already equals targetTransform, so asking for the current target blocks until someone else changes it, logging the "MainCameraTransformController is null" message every frame even though it isn't null. I'll keep the loop for the real initialization conditions only and, after it, yield break if the target is unchanged. A null target that already matches also returns early, before the null-target handling; the null branch only matters when the current target is non-null.

A test should check that, after switching to the cinematic camera, cinematicCamera.fieldOfView starts at the main camera's value and ends at its own, while mainGameCamera.fieldOfView is untouched. Do the same in reverse for the return. It should check that only one FOV coroutine runs per return, and that the near-identical-pose return leaves the listener on mainGameCameraListner. It should also check that calling SetAimTarget with the current target finishes right away without logging.